Two session methods in the authentication code parse HTTP response bodies into a JsonDocument and never dispose it. JsonDocument rents pooled buffers, so every session check or login leaks them until garbage collection. The documents should be released as soon as the method is finished with them.

Two methods in the authentication class read the response stream, wrap it in an await using block, and call JsonDocument.ParseAsync on it. The first reads the "active" boolean and the second reads the "Result" string as the session id. The stream is disposed, but the JsonDocument is not. JsonDocument is IDisposable and keeps its parsed data in pooled memory. If it is never disposed, that memory is not returned to the pool, and on a path that runs for every request the waste grows.

The smallest fix is a using declaration on each local. That disposes the document at the end of the enclosing block, which is after the property values have already been pulled out as a bool and a string. That matters because a JsonElement is no longer valid once its document is disposed, so I need to check that no JsonElement escapes either block. Both reads are copied into primitives, so that holds here. I could clone the RootElement instead, but that is extra work with no benefit. Tests should confirm that both session methods still return the same values.